When I press Apply on a flooring choice, the player unlocks immediately, even though paving mode is still active. Time and movement should stay held for as long as I am laying floor tiles. The player should be released only when paving ends and the flooring menu comes back.

At the moment the btn_Apply handler closes the panel and right away calls Player.Instance.LockPlayer(false), and only then starts the tile-placing flow. The comment there assumes that reopening this panel after editing will lock the player again. That leaves a window, the whole time the player is placing tiles, during which the player is unlocked. The test expects the lock to hold at exactly that point ("time stands while paving").

I considered locking again at the start of the paving flow. It is simpler to move the unlock into the end callback, the one that closes UIOperationTipPanel and reopens UIFlooringMenuPanel. That callback is the natural end of editing. Placing the unlock just before the menu reopens means the player is released only briefly before the menu probably locks again. Whether the menu panel itself re-locks on open still needs a look. The test should assert HasLock after several tiles have been placed.